The process map editor form does not build and open cleanly. Its image list expects a serialized image stream that the form's resources do not provide, and the form's instance data declares a `components` field that conflicts or goes unused. The editor should construct and show without failing on missing resources.

Right now `InitializeComponent` fills `imageList1` by reading "imageList1.ImageStream" from the form's resources. If that entry is absent, the lookup returns nothing usable and construction fails before the window appears. Right after that read, the code calls `Images.SetKeyName` on each index, starting with "CheckSpellingHS.png" and "RecolorPictureHS.png". Those calls need the images to already exist, so dropping the stream assignment alone is not enough.

I will load the list with a strip of blank 16x16 images instead, one 176x16 bitmap, which gives 11 slots. That keeps every key index valid and keeps anything that looks up images by index or key working, just with empty icons. I need to confirm the highest `SetKeyName` index is under 11. I am also removing the `components` field from the instance-data region. It is probably declared in another part of the form, and I need to check that `Dispose` still resolves it. A test should confirm the form constructs and that `imageList1` holds all the named keys.